The converters in this file do their work correctly, but the code is harder to read than it should be. Two of them store a result in a throwaway local and return it on the next line. The context-menu converter calls its only menu item `menuItemReset`, but the item actually shows "Show Talrotro Transparency" and has nothing to do with resetting. The task is a readability cleanup across these WPF controls, so that names describe what they hold. Behaviour must not change.

The string-splitting converter builds `strs` from `txt.Split` on ',' and ';' with RemoveEmptyEntries and returns it straight away. The int converter does the same with `ints`, built by `Array.ConvertAll` and `System.Convert.ToInt32`. Neither local is used again, so returning the expression directly reads better. I'm keeping the split characters, the options and the conversion delegate exactly as they are, so the documented results still hold. "a;;b,c" still yields {"a","b","c"}, and the FormatException and OverflowException cases for bad pieces still apply.

In the context-menu converter, `menuItemReset` is built only when `data` is a `RowDataValue` with `HasFundamentalFormula` and `ApiRegistrySettings.IsEnabledForLegacyDataTransparency` is on. Its header is "Show Talrotro Transparency". The name is misleading, probably left over from copied code. I'm renaming it `menuItemTransparency` and leaving the construction, the `val[0]` brush, the `val[1]` command and the add to `menu.Items` untouched. I'm not reshaping the null-initialised local or moving the guard, because the aim is clarity and not a rework of the logic.

The same pass touches other controls:
- The width converter's `iMinWidth` actually holds a maximum text length, and `output` holds items.
- The adorner-layer variable is named `adorner`.
- The expander handlers are named after NavigationExpander.
- BreadCrumbBar has a redundant cast.
- The enumerator has a temporary array.
- In the positive/negative template, the setters are named `greenForegroundSetter` and `redForegroundSetter` but hold the opposite colours.

For that last one, I'll swap both the names and the setters each trigger uses, so positive values still get green and negative values still get red. Tests should confirm that the split and parse converters give the same outputs and exceptions as before, and that the menu still has its single item only under the same condition.